A wardrobe's hanging rail does not come out dashed on the plan. A furniture item can ask for a dashed line, and that request is dropped today. Plans should show such lines as hidden-line work, on the hidden layer, following drawing convention for things above the cut or concealed.

In the switch over item.Kind, the case that builds a DrawSymbol accepts only a fixed set of kinds: symbol, outline, cut, heavy, overhead, contour, contourMajor, terrainEdge, reach, wall, door and line, and only when there are at least two points. It then maps the kind to a line class: cut, overhead, or projection for everything else. An item of kind "dashed" matches none of these kinds, so this case never draws it. That is probably why the rail goes missing, or at least never shows as hidden. The fix is to add "dashed" to the accepted kinds and map it to "hidden".

I could fold it into "overhead", but overhead has its own meaning. A separate "hidden" class is the standard one for concealed work. The two-point minimum still applies, so a dashed item with fewer points is still skipped. The pen and layer mapping for "hidden" still needs a check, to confirm it ends up on a layer named HIDDEN. A test should place a wardrobe, create a plan, and assert that the drawing's pens include the HIDDEN layer.